The Math2 min/max helpers in Infra.Obliczenia only accept plain, non-null values. Code that compares optional values, most often nullable dates, has to write its own null checks before picking the earlier or later one. I want min and max that accept nullable values, both for a pair and for an array. Empty values should be skipped, and the result should be empty only when every input is empty. That way callers stop writing this logic by hand and stop getting it subtly wrong.

The existing generic Min takes two non-nullable values and returns a when a.CompareTo(b) <= 0, otherwise b. For a DateTime? it is unusable without unwrapping, and the caller still has to decide what a missing value means. The rule I want is that null never wins and is simply left out. The answer is null only if nothing has a value. This is also the rule that the new enum, PorownywanieDatyNullEnum, documents. Both its members, PomijajNull and its alias IgnorujNull, describe exactly that behaviour.

I'll put the logic in one private helper, Wybierz. It walks the array and keeps the current best, using a direction sign of 1 for max and -1 for min, so a candidate replaces the best only when its comparison times the sign is strictly positive. The pair overloads just build a two-element array and delegate, so there is one place to get the null rules right. I won't try to extend the existing non-nullable Min, because there is nothing there to say how null should behave. The array overloads take the enum parameter but don't read it yet. Every defined mode means "skip null", so adding a real branch only makes sense when a different mode exists.

Edge cases to test:
- A null array returns null, and so does an array of only nulls.
- Mixed null and non-null values return the extreme of the non-null ones.
- A single value returns itself.
- With equal values the first occurrence is kept, because the comparison is strict.
- Both enum members give identical results.

Call sites that currently hand-roll these null checks probably should switch over, but that still needs a look.